The ladder (arena) screen stops working correctly when its open hours end while it is on screen. Once the 11:00–13:00 window closes, the match button should turn off right away. The open-time label should then go on counting down to the next opening at 17:00, not stopping or going stale, so players know when they can queue again.

When UI_Ladder opens within its 11–13 hours, it shows an enabled matching button and a countdown in Main/text__open_time. The trouble is what happens at the boundary. The screen probably works out its state once, or only counts toward the end of the current window. It never re-checks the schedule when the window ends, so the button stays on past 13:00 or the label stops. I want the per-second update to notice that the window has closed. It should then switch the button off and move its target to the next opening, using the server time from SC_Login and not the device clock, since the schedule is set by the server. I would rather do that than reopen the screen or wait for another SC_LADDER_INFO, because the player may just leave the screen sitting there.

Edge cases are the last window of the day, which rolls to the next day's first opening, and the exact second of the change-over. A test should log in six seconds before 13:00 and open the hall entry for 11. It should answer CS_LADDER_INFO and confirm the button starts enabled. It should then wait for the button to turn off. After a further second and a half, the label should read "Opens in 03:59:5x".